The app should keep working after an upgrade and in any system language. A database from an older version with fewer built-in presets should gain only the missing ones, with nothing duplicated. A device set to a language with a script, such as Serbian Latin, should start and show the timer instead of failing.

The culture comes from GetCurrentCultureInfo, which takes Java's Locale.Default.ToString() and swaps underscores for hyphens. For a locale with a script, Java writes "sr_RS_#Latn", which becomes "sr-RS-#Latn". That is not a tag CultureInfo accepts, so startup probably fails there. I will use ToLanguageTag() instead, which gives "sr-Latn-RS", the BCP 47 form CultureInfo expects. To test this, the test helper needs a way to launch with LANG set, so I add a RunIn variant and have Run call it with no language. The check is that a fresh folder run under "sr_Latn_RS.UTF-8" and asked to "show" still prints the "Подготовка 00:20" line.

For presets, the existing test only counts four timers and four sounds on a fresh install. I will also delete timer 4 and run the app again. The titles should then be exactly the four presets in order, which proves the missing one is restored and nothing is doubled. The seeding logic that does this still needs a look.